The roof generation code in this file no longer builds against the reworked roof and beam element API that the rest of the project now uses. The tag attached to each rafter cut ray has a different type, a crease's linked crease is exposed under a different type, and adding or removing child elements now needs an explicit choice at every call. I want this file brought in line with that API so the project compiles again. Rafters, beam areas, purlin areas, cladding profiles and trimmer joints must be created, cut and removed exactly as they are today.

This file drives roof construction. It builds a beam area under a roof surface and creates one rafter per ray of the cut axis. It clears old children from roof surfaces and creases, removes trimmer joints that are not geometrically manual, builds cladding and its sheet profiles, and finally cuts the rafters of a crease and of its linked crease. Every one of these steps goes through AddChildElement or RemoveChildElement on the parent element, or reads typed data from ray tags and crease links. The neighbouring files have been moved to new names: FindRoofSurfaces, CreaseMatrix, UpdateCreaseMatrix, and the ab.RafterBeamInfo and ab.TiePieceInfo tag types. This file still uses the old ones, so it breaks.

The type changes are mechanical. Each ray's Tag now holds an ab.RafterBeamInfo, and the tie code elsewhere already casts it that way, so I cast to that instead of RafterCutInfo. The code reads only parentBeam and ncNode from it, and I expect both to keep their names. I still need to check that on the new type. LinkedCrease is now typed as BaseRoofCrease, so the local that receives it takes that type. CutRafters is called with a crease elsewhere, so it probably takes a BaseRoofCrease and the call stays valid. The null check before cutting the linked crease stays where it is.

The child-element calls are the real decision. The parent methods now take a second boolean, and I pass false everywhere in this file. My understanding, which I still need to confirm against the element base class, is that the flag controls whether the parent does extra update or notification work on each insert or removal. In this file the geometry is always built explicitly. ConstructSolidGeometry runs straight after the beam area, each rafter and each sheet profile is attached, and removals happen in tight loops followed by children.Clear(). Existing comments rely on that order, for example the note that orientation is set after construction so it does not change the geometry just built. An automatic update per call would probably repeat work and could disturb that order. Passing true, or keeping a default overload if one exists, would risk changing behaviour inside a change that should only adapt names.

For edge cases, the `as` cast on the ray tag still leaves bj null if a tag has some other type, and the following line would then throw, exactly as today. I am not changing that. The removal of trim2 is still guarded by trimList.Contains. The removal of scae still checks that its parent is non-null, and the trimList loop still checks that child.Parent is an AECElement. In the cladding path, bb is attached after its geometry is built while its sheet profiles are attached before theirs. That ordering is unchanged.

Other code needs to follow as well. The remaining callers of AddChildElement and RemoveChildElement across the project need the same explicit argument. The tie-cutting code in this namespace is already being moved to ab.TiePieceInfo and ClipPlanePair. The rename of UpdatePurlins to CreatePurlins and of UpdateRoofSurfaces to CreateRoofSurfaces may have callers in this file outside the parts I am editing, and I should search for them.

A test should generate a roof with a linked crease. It should then check three things: one rafter per cut ray under the beam area, rafters cut on both creases, and profiles flagged roofAutoPlaced. Running the generation a second time should leave the same number of children, which proves the clear-and-remove paths still empty the surfaces and keep trimmer joints that are geometrically manual.